Dungeon tests break once other tests have run in the same process. Static caches in the game still hold objects that the engine's reset has already destroyed. Every test should start from static state like a fresh process. Tests that need a prepared game state other than a new game at a given level also need a way to generate and walk into the current dungeon level the way the game does it.

Right now NewGameAt clears Global's four sound-controller fields (_uiSound, _musicManager, _inviromentalSound, _characterSoundController) through reflection. Global keeps those with ??, so without the reset a later test would reach destroyed controllers. That fix only covers dungeon tests, and only those four fields. Other static caches, probably ResourceManager's dictionary and Global.gameLevels and Global.player, have the same problem, and tests that go through the Tavern never call NewGameAt. So the reset belongs in the base test setup, where every test gets it after EngineLoop.Reset and the scene setup. I take it out of NewGameAt so it does not run twice.

EnterDungeon is today NewGameAt followed by the transition, roulette and walk-in. I split the walk-in into a protected WalkIn that works on whatever Global.dungeonEvent holds. A test that arrives by another path, such as the Tavern or returning from a level, can then enter the level as the game does. EnterDungeon keeps the same behaviour. Tests should show that a dungeon test still works after other tests have run, and that WalkIn enters a level that was set up separately.